Using a quick-slot item that belongs to no cooldown group currently puts every other ungrouped or empty slot on cooldown. Those slots never come off it, because their group is -1 and nothing counts that group down, so the player loses access to them. Separately, an item whose group ID works out to 50 passes the range check and is then used to index a 50-entry cooldown table, which fails at runtime. Items with no group should lock no slot beyond the normal global cooldown, and group 50 should be rejected like any other out-of-range value.

When a quick slot is used, the code loops over the eight slots and marks each one cooling whenever slotCoolTimeEffNum[loop] equals globalCoolSlotNum. An empty or ungrouped slot carries -1, and an item with no group also yields -1 for globalCoolSlotNum. So the comparison matches, and every such slot gets isSlotCoolTime set and its coolTimeBackObj shown. The existing comment even spells out this match-all behaviour. Since -1 isn't a real cooldown group, no countdown ever clears it, and those slots stay locked. The same loop exists in two places, and both need the fix.

The simplest fix is to require globalCoolSlotNum > -1 before comparing. I could instead give ungrouped slots a different sentinel, but -1 is probably relied on elsewhere as "no group", so guarding at the point of use is less risky. The global cool still holds all slots for two seconds on its own, so an ungrouped item keeps that shared delay and just stops creating a permanent per-group lock. I'll rewrite the comment to say this instead of describing the old behaviour.

The second bug is in the bounds check on cool_time_num, which is the item's ItemGroupID minus 100. Both places that compute it test cool_time_num < 51, but coolTimeEffNum has 50 entries, indexed 0 to 49. An ItemGroupID of 150 gives 50, which passes the check and then indexes past the end. Tightening both checks to < 50 fixes it, and the comment should say so plainly. I'll leave the lower bound at 0.

A test should cover three cases. First, using an ungrouped item leaves the other ungrouped and empty slots unlocked once the global cool ends. Second, using a grouped item still locks exactly the slots with the same group. Third, an item with ItemGroupID 150 is treated as having no group and no longer indexes out of range, while 149 still maps to group 49.